The plugin's static self-reference is named `I`, a one-letter name that is hard to search for and says nothing at call sites. It should get a descriptive name so that code reaching the plugin singleton reads clearly. Behaviour must not change.

Right now `TournamentPlugin` keeps a static `I` field that `Awake` sets to `this`, next to `Log`. Other code uses `TournamentPlugin.I` to start coroutines. The updater's `CheckNow` does this for `Fetch`, and the match-log code does it for `SendSaved` and `Send`. The match-log code also passes `TournamentPlugin.I.gameObject` to `FrameSpots.Install`. A single letter is hard to grep for and hides what the reference is. I'm renaming it to `Instance`, the usual singleton name, rather than something like `Plugin`, since `TournamentPlugin.Plugin` would stutter. I'm keeping it a plain field rather than turning it into a property so that assignment and null checks stay exactly as they are.

There appear to be two declarations of `TournamentPlugin`, each with its own `Awake`. Both need renaming or the build breaks. Every reader has to change at the same time, including files I haven't opened yet, so I'll search the whole project for `.I` uses. No test is needed beyond a clean compile and a check that the plugin still loads.